Adding an item through a Take-style list view always inserts at source position takeCount. When the source holds fewer items than that, the position is wrong. When the view is already full, the added item lands just past the window and never shows in the view. Adding should place the item at the view's real end, and it should be refused when the view is full.

Right now CanAdd asks Source.CanInsert(takeCount, item), and DoAdd calls Source.DoInsert(takeCount, item). Both assume the source has at least takeCount elements. If the source is shorter, the insert index runs past the end. If the source is longer, the item goes in at takeCount, just outside the visible window. Either way the item often does not appear after a successful add.

The fix is to use the view's actual count as the insert position. CanAdd should also return false when that count has already reached takeCount. In CanAdd I get the count from TryLazyEval with a null argument. If no evaluator comes back, I fall back to takeCount, which makes the check refuse the add. That seems the safer default when I cannot count. DoAdd uses Count(). I still need to check that Count() and the lazy path agree for this view.

Tests should cover a short source, where the item is inserted at the source's end, a full view, where CanAdd is false, and a view exactly one below the limit.